The test Nested_event_calls_give_control_back_once_at_the_outermost_end spawns a second unit named "Other" and fires its damage event inside the inner callback. That extra event muddies what the test checks. It should cover only nested calls on the same unit's ConditionalEvent, so a failure points straight at the nesting behaviour.

At present the test spawns "Other" through host.Spawn and grabs its ConditionalEvent. Then, inside the handler where the inner conditional.OnUnitAttacked() runs, it also calls other.OnUnitDamaged() before it reads input.hasControl into afterInner. That means afterInner reflects two things mixed together: the nested call on the entered unit, and a separate event on a different unit. If the test fails, I can't tell which one caused it. The name promises only nested calls handing control back once at the outermost end, and the second unit's event is not a nested call on the same object.

I'll drop the spawn and the other.OnUnitDamaged() call and keep the rest. The afterInner guard still stops recursion, and the assertions after conditional.Update() stay as they are. What the test should pin down is narrow: after the inner OnUnitAttacked returns, control is still withheld, and it comes back only at the outer end. Behaviour across different units probably deserves its own test if it matters.